The card report still prints general-ledger headings (DATUM, VRSTA, BROJ, OPIS, DUGUJE, POTRAŽUJE and the two running totals), but it is used for school records. The headings and column order should match that data so a printed card can be read correctly.

Each entry in `Columns` is a "Field@HEADING" pair. The part before the @ is the data column and the part after is the printed heading. Today the card lists Datum, DAT, PBr, N1, Članak, PRK, SvotaUkupno and SvotaUkupnoProslo under bookkeeping labels. The title band already uses `schoolYearEconomy`, so only the column headings are wrong. I plan to keep the same data fields and change only their headings and order: school year, municipality name, attendance, half-schooling, completion, article, other. PBr carries nothing useful for this card, so I will drop it. A sibling card report is being relabelled the same way, and I want the two to stay consistent.

Dropping PBr takes the card from eight columns to seven. Column widths or label positions for the landscape layout may be derived from the count, so I still need to check how the base report sizes the columns. The page-footer defaults set up just after this stay as they are. A test should render the card and confirm the seven headings appear in the new order. It should also confirm each heading sits over the intended field, for example N1 under NAZIV OPĆINE and SvotaUkupnoProslo under ZAVRŠETAK, and that no PBr column is printed.